In the test PoolsFillThenTheHowToDialogThenTheCountdownStartsTheFirstGroup, the string returned by the first Player.Play call is stored and never read, and is then overwritten. This trips unused-value warnings and misleads readers. Tidy the test without changing what it checks.

Today the test declares `output` from `Player.Play("StinkyMain", "wait 0.1")`, but nothing reads that value. The assertions after it query the scene through `Engine.SceneObjects()` and `GameObject.Find`. Later `output` is reassigned from `Player.Run("wait 1; click HowToPlay; wait 1; show")`, and only that second value goes to `Player.Shown`. The first assignment is a dead store. A reader may think the first output is checked somewhere, and analyzers will probably flag the overwrite.

My fix is to call `Player.Play` as a plain statement and declare `output` at the `Player.Run` call. I could instead leave the first assignment and read it somewhere, but the test's intent doesn't need the Play output. The scene state after the call already shows the pools and the how-to dialog. The Play call itself must stay, because it starts the game the assertions rely on. No other code is affected, and the test's assertions and behaviour stay exactly the same.